The console walkthrough misreports the walk between stops. After starting the move it prints a game state one frame in and then waits for the state to become gameplay, but that wait does not reliably mark arrival, so the "Arrived at" position and camera limits may be printed mid-walk. The output should pause until the player has actually reached the next stop and report the state and zombie count there. A missing skybox should also print as "none" rather than an empty value.

Right now, after starting `level.MovePlayerToNextPoint()`, the loop runs one frame and prints `StaticVariables.mGameState` as the "during the walk" state. It then calls `RunFramesUntil` on `mGameState == e_GAME_STATE.GamePlay` with a 2000-frame limit. The trouble is that the game state is probably not a clean signal for the walk. If it is already, or quickly again, `GamePlay`, the wait ends at once and the position logged afterwards is somewhere along the path. I want to wait on something that only happens at arrival instead. The fade panel, `UIManager.Instance.obj_FadePanel`, becoming active looks like that event. So I wait up to 2000 frames on `activeSelf` and keep the "did not end" message and the `break` for a timeout. Once it fires I log the state and the number of live `ZombieController`s, which shows whether the new stop has spawned its zombies.

After that I still give the state a short chance to become `GamePlay`: up to 20 frames, with the result ignored. The existing 10-frame settle and the arrival logging stay as they are. I should still check that the fade panel is not already active when the walk starts, because that would end the wait right away. Separately, `RenderSettings.skybox?.name` gives null when there is no skybox, and that concatenates as nothing, so I fall back to "none". The run output should end up showing a final position at each stop, not one partway along the path.